In the visit list, switching out of "group by site" mode leaves the container, planned quantity and matched events columns missing on some rows. Scrolled or refreshed rows that were last drawn in grouped mode stay hidden, even though each row is now a single visit. In ungrouped mode every row should show these three per-visit columns.

In the adapter's row-building code, when GroupBySite is true the three TextViews txtContainer, txtPlannedQuantity and txtMatchedEvents get Visibility set to Gone, because one row then stands for several visits. The else branch only fills in their Text from the visit. The list recycles convertView, so a view that was hidden in grouped mode and is reused in ungrouped mode keeps Gone. The existing comment even notes that the else branch does not restore visibility. So rows come out inconsistent depending on which view the list happens to hand back.

The fix is to set each of the three views to Visible in the else branch, right next to where its text is assigned. That keeps the two branches symmetric and mirrors how the grouped branch already handles them. I also want to reword the comment so it describes the new behaviour. Doing it per branch rather than resetting everything at the top of the method keeps the change local. A test should build a row in grouped mode, then turn GroupBySite off, reuse that same convertView, and check that all three views are Visible and have the visit's values.